The intercept request panel is out of step with the rest of the quest and shop flow. Its clear reward, whether item or money, is read without regard to extended quest mode, so in that mode it can show a reward that differs from what the results screen shows and grants. Its shortcuts for too little LP and a full container also open the shop and set the return point using values the shop's entry point no longer uses. The panel should show the mode-correct reward and send the player to the LP recovery or container expansion screen.

Right now the panel reads the first clear reward with `GetClearRewardType(0)` and `GetClearRewardValue(0)` and passes nothing else. It uses them to choose between the money and item widgets, to find the fixed reward and item data, and to fill `lblMoneyNum`. The post-quest screen already calls `GetClearRewardType(i, CGameData.IsExtendedQuestMode())` and compares the result against `CGameData.REWARD_CATEGORY.NONE`. So the reward data accessors take a mode flag, and callers that leave it out fall out of step with the results screen. If the request panel shows one reward and the result shows another, players will notice.

The fix for the reward is to pass `CGameData.IsExtendedQuestMode()` at all three call sites: the type check, the reward ID used for the item path, and the money value. They have to agree. If I switch the type and forget the value, the panel could show the item widget and then index the item data with a money amount. I'm calling the global mode query here instead of caching a flag on the panel, because the post-quest screen does the same. That way both screens read the same state at display time.

The second problem is the shop shortcuts in the LP shortage and container full dialogs. They pass `CUIManager.UI_PARTS_ID.MM_SHOP_MONEY_MAIN` and `MM_SHOP_GEM_MAIN` as the shop's entry state, and they set `returnState.state` to `UI_PARTS_ID.MM_EDIT_MAIN`. The quest list's equivalent shortcuts now enter the shop with `CMMShopScene.STATE.RECOVER_LP` and `CMMShopScene.STATE.EXPAND_CONTAINER`. I'll use the same enum here so that both entry points behave the same. Keeping UI part IDs would mean the shop reads a number that means something else to it.

For the return state, the replacement value is `CMMTownScene.STATE.TOWN_MAIN`. `returnState.scene` stays `MM_EDIT`, and the nearby comment still says leaving the shop goes back to the edit main screen. I need to check how the shop's return path reads `returnState.state` when the scene is `MM_EDIT`, and make sure the pair of values actually lands where that comment says. If it doesn't, the comment or the scene needs adjusting too. The container branch also keeps setting `returnState.parameter` from `CalculateRequirementExpandContainerCount(0)`, so the expansion screen still gets the count it needs. The early-out branch that goes to the MIX scene is left as it is.

I'm also dropping the `using CUIUtl;` directive and the `Util` alias at the top. Before that, I'll confirm nothing in this file uses an unqualified `Util` or other `CUIUtl` member. Other code in the project already writes `CUIUtl.CUIMsgDialogOK` out in full, so any remaining use here can be qualified the same way if needed.

Tests should cover both reward paths in both modes. For an item reward, the item data shown should come from the mode-specific reward ID. For a money reward, `lblMoneyNum` should show the mode-specific value. Each should match what the post-quest screen reports for the same quest. For navigation, the LP shortage confirmation should open the shop on LP recovery and the container full confirmation on container expansion, with the expansion count passed through. Leaving the shop afterwards should end up on the screen the return-state comment describes.